In this scene, the console output never says which face is showing on each of the three toys. The face is only animated sprite colour. Tests and headless play can't check what the player sees on the toys. The scene should report which frame each toy face shows, or that the faces are blank.

The scene builds three toys in a loop. Each toy gets a ToyAnimate with Frequncy 0.3 and Cicles 2, and the boxes go into game.Toys. The face is shown by fading the sprites in animate.States in and out, and no script logs it, so the output has nothing about it. Report is now a Func<string> that Scenes.Look reads after each frame. Look prints a value only once it has held for a frame, so a moving animation won't spam the output.

So I keep each ToyAnimate in a faces list while building. The Report closure then finds, for each face, the first state whose colour alpha is above 0.5, the same threshold the other scenes use. It names that toy by its parent's name with a 1-based frame number, and gives "blank" when none is visible. Letting Look handle the de-duplication is better than tracking the last printed value inside this scene. A test should pin down the reported toy and frame after a wait, and "blank" before any face shows.